When a calibration file passed on the command line fails to parse, the image path is thrown away, so the window opens without the image. The image should be kept, except when `--report` is requested: a report from default calibration would mislead.

Today the catch around reading and parsing the calibration file sets `genState.ImagePath` to null for any exception, then shows the "Failed to read calibration file" message box. That one blunt reset handles two different failures the same way. When the read itself fails, `ImagePath` probably was never assigned in the try block, so clearing it does nothing; I still need to confirm where it is set. When only the calibration parse fails, the path is known and worth keeping. The only case that must lose it is a report, because the report would otherwise be built from the default calibration instead of the file's.

So I make the clearing conditional on `remainingArgs` containing "--report", found with `Array.IndexOf`. The alternative the code hints at is separate catch clauses for read and parse errors, but the exception types that come out of the parse step are unknown, and the args check keeps the change small. The message box still shows in every case. I still need to check what the export branch does when it now gets a kept path with default calibration.

A test should pin three things:
- A parse failure with "--report" produces no report.
- A parse failure without "--report" keeps `ImagePath`.
- A read failure leaves it unset.